After I use Get elevation from the online service on a walk, the heights change but the track's climb and descent do not. The summary under the track, and the statistics stored for it, still show the old ascent and descent (40 m and 34.5 m on my test walk) instead of figures worked out from the new elevations. The totals should follow the new heights both on screen and in storage, because they are what people compare walks by.

At present, when the Elevate call on the online elevation button succeeds for the selection, the explorer calls OnGeometryChanged and Refresh, but nothing recomputes the stored track statistics. The redraw therefore still reads AltSumUp and AltSumDown as they were before the heights came back. The fix is to run StatsManager.UpdateTrackStatistic for each item in the selection first, then signal the geometry change and refresh, so the summary reads fresh values. I would rather recompute right after a successful elevation than make the summary derive its totals itself, because other places probably read the stored statistics too and they should all agree. If Elevate returns false, nothing should change.

The test stubs the elevation host with heights 900, 1000, 1600, 1500 and 1500, imports the "Climbs" walk and clicks the button inside GetElevationButton. Climb is 100 + 600 = 700 m and descent is 100 m, since the flat last step adds nothing. The update is asynchronous, so the test polls the stored statistics, up to 100 times with 50 ms between tries, until AltSumUp reaches 700. It then checks that the summary label ends with " 700m 100m" and that the stored pair is (700, 100). A finally block removes the stubbed host so that other tests are not affected.